In the IL2CPP wrapper classes, the variables that catch the native exception pointer and read field values have meaningless names like `ptr` and `ptr2`. A reader cannot tell what each one holds. The wrappers should use descriptive names, with no change in behaviour, so the interop code is easier to follow.

In `ITuberViewSorter.SortViews`, the native call goes through `il2cpp_runtime_invoke`, with the method resolved from the object's runtime class. The local declared as `IntPtr ptr` is passed as the `out` argument and then given to `Il2CppException.RaiseExceptionIfNecessary`. Its only job is to carry a possible native exception, but the name says nothing about that. Renaming it to `exception` makes the purpose clear. The declaration, the `out` argument and the check all have to change together, or the code won't compile. The `intPtr` argument buffer stays as it is in this method.

The same pattern repeats across many wrappers, so I am renaming it everywhere. Exception outputs become `exception`, null argument arrays named `ptr2` become `args`, and dereferenced field values become `fieldValue`. That keeps the naming consistent instead of fixing one file. This is a pure rename with no change to control flow or native calls. A build plus existing behaviour checks should be enough, and a test would only need to confirm that a native exception is still raised as before.